The matchmaking entry points take a parameter named `rm`, which says nothing about what it carries. It is the match mode sent to the server when queuing up. Callers and readers have to guess its meaning. It should be named for what it is, with no change in behaviour.

`MatchGame` in `NetWorkSend` builds a `UserMessage.QueueUp` packet. It pushes the user ID and nickname as Unicode strings, then the parameter cast to short, then the constant 2, and sends the packet through `ForwardProxy`. The static `StartMatchGame` in the RangerNet code checks that `NetWorkSend.Instance` exists and that we are not offline, then forwards its own `rm` argument. Neither name hints that the value is a game mode. The XML doc `<param name="rm">` is empty too, so it documents nothing.

I'll rename the parameter to `mode` in both methods and update the doc tag to match, so the documentation stays consistent. The packet layout must stay exactly as it is: the short cast, the order of pushes, and the trailing 2. The server parses by position. A rename does not change the bytes sent. Callers pass the value positionally, so they probably need no edits, though a quick search for any named-argument use of `rm` is worth doing. No behavioural test is needed beyond confirming the build succeeds and the queue packet is unchanged.